Callers of the DCP encryption manager's singleton accessor have to call it twice, because the first call only starts building the manager and hands back nothing. The first call should return a ready manager, so that no caller risks a null or needs a repeat call.

Right now this reload path works around the accessor by writing `DCPManager.Instance() ?? DCPManager.Instance()`. The comment beside it explains why: the first call only starts building the manager, so it is asked again. Any caller that forgets this trick gets null on first use and then fails when it touches `dcpMgr.data.kdms`. The real fault is in the accessor itself, which probably returns before the new instance has been stored. I would rather fix `Instance()` so it builds the manager, stores it and returns it on the first call than keep a double-call pattern spread across callers. Once that holds, this site can call it once, and its comment loses the sentence about asking again.

Other call sites probably use the same workaround and still need a look, so they can be simplified the same way. One edge case matters: two threads making the first call at the same time should end up sharing a single instance. A test should check that the very first `Instance()` call returns non-null, and that a later call returns that same object.